The connection model is being reworked. A single failed state replaces the old Error and Faulted states. Being logged in and actually streaming data become two separate states, LoggedIn and Streaming, instead of one Connected state plus Loading. The history-fill and merge calls also take clearer parameter names, restoredAt and duringLive. The DxFeed fallback relay must follow the new model. It has to start fills when Welteno fails or disconnects, and treat Welteno as back as soon as it is logged in or streaming. Otherwise the fallback would miss outages or never see them end.

The relay watches the Welteno client's status in three places. At startup, a one-shot handler completes a `down` task when the state is Error or Disconnected. `CoverStartAsync` keeps waiting for a product while the client is Connected or Loading and the market data reports no problem for it. The long-running outage handler does two things. It starts one set of fills per outage on Error or Disconnected, guarded by its `down` flag. It ends the outage only on an exact `ConnectionState.Connected`. Those names belong to the old state model. The companion changes in the host and trading coordinator move to Failed, LoggedIn and Streaming, so this file has to move too, probably just to keep building.

The mapping needs care rather than a blind rename. Error becomes Failed. The old "up" states map to LoggedIn or Streaming. The start-cover predicate previously accepted Connected or Loading, and now accepts LoggedIn or Streaming. The outage end used to be Connected alone. I widen it to LoggedIn or Streaming, because a client that logs in and moves straight to streaming should still close the outage. If I matched only LoggedIn, a session that reports Streaming right away would leave the fills running forever. The host already counts both states as "up", so the relay should agree with it.

Precedence deserves a look. In `s.State is Failed or Disconnected && !down`, the `or` stays inside the pattern and the `&&` applies to the whole test. The same holds for the start-cover lambda with `md.ProblemOf(product) is null`. Both mean what they meant before.

Two other updates go with this, both on the fill and merge calls. `fill.RunAsync` now takes `restoredAt:` instead of `restored:`. The startup fill passes a constant null, and the outage fill passes `outage.RestoredAt`. `engine.MergeHistory` now takes `duringLive: true` instead of `deferLive: true`. Both are renames of named arguments, and what they pass stays the same.

A test should pin down four things. A simulated Welteno that goes Failed starts exactly one fill per outage, even when Failed or Disconnected events repeat. Then a LoggedIn status alone, and separately a Streaming status alone, must set `RestoredAt` and end the outage. Finally, the startup cover should stop waiting once the client reaches Failed.